Request timeouts across the client are written as magic numbers cast to Timeout, such as (Timeout)10000 in the pre-trade order query. The intent gets lost, and the durations are hard to keep consistent or change later. Callers should use named standard durations.

Today the pre-trade order query calls ConnectionHelper.Request with (Timeout)10000. Many other call sites across the solution do the same, and the certificate request uses (Timeout)20000. Each site repeats a raw number, so the meaning (a normal wait versus a longer one) is implicit. Retuning a duration means hunting down every cast. A comment elsewhere even hedges that 10000 is 10 seconds "if the unit is milliseconds". I'm replacing the literals with named members, Timeout.Short for the 10000 cases and Timeout.Long for the 20000 one, rather than adding a local constant per file. That keeps the policy in one place, on the Timeout type itself.

The essential property is that behaviour stays identical. Timeout.Short must equal the old 10000 cast and Timeout.Long the old 20000, or queries, cancels, logins and orders start timing out differently. I'll check how Timeout defines those members. A test should assert those two values. The surrounding logic here is unchanged. The null response still throws and is logged and rethrown, and the list is only replaced after the request returns. The remaining (Timeout) casts elsewhere in the project get the same sweep.